Once a lost challenge is over and the player continues past the rewards, the test stops at only checking that the Rewards screen has closed. It should follow the player back to the challenges screen and confirm he can delete the finished challenge's card. Deleting must hide it for him alone, not remove the stored challenge.

Today the end of this challenge test runs RaceSteps.ContinueThroughTheRewards and then only asserts that the state is no longer "Rewards". That says nothing about where the player ends up, or what he can do with a challenge that has finished. The wanted flow is that he lands in ChallengeMode, sees the card for the concluded challenge, and can delete it from his own list.

I extend the test instead of writing a new one, because the lost-challenge setup already exists here. It runs until the state is ChallengeMode and takes the first card from ui_.challenges_. It then waits until that card is active and its states_[2] object is showing, which is probably the "finished" state that offers the delete button. After that it presses "DeleteButton" and runs for some frames.

The test then pins down three things. First, the card is no longer active in the hierarchy. Second, exactly one challenge record still exists, so the delete hides the challenge rather than erasing it. Third, that record's status has the ChallengeDescription.HIDDEN_FOR_CHALLENGEE bit set, checked with a bitwise mask so other status bits don't matter. The existing check that EngineLoop.exceptions_ is empty stays at the end.